In the snake-case key converter, the local flags about the previous character have misleading names. One called "upper" actually tests for a lowercase letter, and one called "lower" tests for a digit. This makes the splitting rule hard to read and easy to break. The names should say what they test, and output must stay exactly the same.

The loop sets cUpper when chars[i] is between 64 and 91 exclusive, which is 'A' to 'Z'. It then looks at chars[i - 1]. bUpper holds for codes between 96 and 123 exclusive, which is 'a' to 'z', and bLower holds for codes between 47 and 58 exclusive, which is '0' to '9'. A capital therefore gets a separator when the character before it is a lowercase letter or a digit, or when the next character is lowercase or a space. Read with the current names, the rule seems to split after an uppercase letter. That would contradict the comment saying "HTMLParser" gives "html_parser", and it invites someone to "fix" correct logic. I'll rename the two flags to prevLower and prevDigit, matching the prev/next naming already used.

I'm keeping the numeric range checks as they are. Switching to char.IsLower or char.IsDigit would also accept non-ASCII letters and digits, which could change keys, and this is meant as a rename only. Tests should pin the current output: "HTMLParser" becomes "html_parser", an ordinary camelCase name splits before its capital, and a digit followed by a capital gets a separator before the capital.